Reading or changing the firewall-enabled setting through our firewall profile COM interface gives wrong results or fails, because calls land on the wrong COM method. The setting must be read and written reliably, since firewall state decisions depend on it.

The local INetFwProfile declaration is a trimmed, TypeIdentifier-matched copy of the firewall COM interface that lists only the members the code uses, starting at FirewallEnabled (DispId 2). The interop layer dispatches through the vtable by declaration order, not by DispId. Dropping the earlier member shifts every slot up by one, so the FirewallEnabled getter probably ends up invoking the native Type getter, and the setter and later members are shifted as well. The doc comment encourages this trimming without warning about slot order.

The fix is to declare the skipped member, a read-only int Type with DispId 1, ahead of FirewallEnabled, and to reword the comment so it requires every member that precedes a used member in the vtable. I still need to check that the members after it, from DispId 3 on, follow the native order without gaps. A test should confirm that FirewallEnabled on a real profile matches the system firewall state, and that Type returns a sensible profile value.